The mining selection indicator scales correctly when set to a footprint other than 2×2, but it still snaps to cell positions as if every selection were 2×2. Larger or smaller selections end up offset from the cells they cover. The indicator's position should follow whatever footprint it is displaying.

Right now DisplayAsSize takes _width and _length and uses them only to set startScale.x and startScale.z from mapController.GetCellSize(). The update path is different. When the hovered cell changes, it calls mapController.GetWorldPosFromCell with a hardcoded 2, 2. The scale follows the requested size but the placement is always computed for a 2×2 footprint, so any other size sits off-center. I'll keep the width and length as fields, default them to 2 so nothing changes before DisplayAsSize is called, assign them inside DisplayAsSize, and pass them to GetWorldPosFromCell. This is simpler than recomputing the offset from transform.localScale, which would mean dividing back out by the cell size.

One edge case: after a resize the position is only refreshed once cellPos differs from prevCell. If the size changes while the cursor stays on the same cell, the indicator probably keeps its old offset until the cursor moves. I'll check whether that matters. A test should call DisplayAsSize with, say, 3 by 1 and then confirm the position equals GetWorldPosFromCell for that cell with 3 and 1.